Two reader panels each keep their own private, word-for-word copy of the step-status check used when a panel runs its own chain of commands under LockMessage. The duplicates can drift apart. One shared behaviour is wanted, so a fix or change applies to every panel alike.

At present this panel and one sibling each define a private Special_Result. Both read m_objSDK.RxData. When byte 5 is 0x01 they return true. For any other value they write "Response Error:", the status in hex and GetReaderErrorName into m_strResponse and m_txtResponse, clear LockMessage and return false. The two copies are identical, and the doc comment already describes the behaviour as shared with "the siblings' chains". So it belongs in the common base, which already holds shared helpers such as the hex-pair parser. I'll make it protected there and delete both private copies.

The base has to own m_objSDK, m_strResponse and m_txtResponse for this to compile. The call sites in both panels should then resolve to the inherited method with no change to their code. It still needs a look whether any other panel defines a same-named method that would now hide the base one.

A test should pin down two cases. A status of 0x01 returns true and leaves LockMessage set. Any other status returns false, shows the error text and clears LockMessage.